The ADT A44 message class handles the header segments in the wrong order. For versions 2.5 through 2.8.1, a standard message starts MSH, then SFT, then UAC (from 2.6 on), then EVN, then the PATIENT groups. Today the parser expects EVN and PATIENT first and only looks for SFT and UAC after them. So real messages that carry SFT or UAC do not parse properly, and serialising a message writes EVN and PATIENT ahead of SFT and UAC. Parsing and ER7 output should both follow the standard segment order, so that messages round-trip cleanly. The A43 and BAR P06 classes have the same problem.

In the parse method, every branch from v25 to v281 pops EVN first, then runs ProcessGroupArray for PATIENT_ADT_A44, and only then calls PopSegmentParseAndCheckRequiredArray for SFT and, from v26, PopSegmentParseAndCheckRequired for UAC. The available data is a stack consumed from the top, so the call order decides what matches, not the field positions. An input of MSH, SFT, UAC, EVN, PID therefore reaches the EVN pop with an SFT on top. It probably fails the EVN match, or leaves SFT and UAC unconsumed so that they fall into the custom Z segment bucket at the end. GetER7 makes the same mistake in reverse: after MSH it writes EVN and the PATIENT loop, then SFT, then UAC.

The fix is to move the SFT and UAC pops to the front of each affected branch. In v25 and v251 that means SFT, then EVN, then PATIENT. In v26, v27, v28 and v281 it means SFT, then UAC, then EVN, then PATIENT. The v23, v231 and v24 branches only read EVN and PATIENT, so they need nothing. In GetER7 I move the EVN block and the PATIENT loop below the UAC block, which gives MSH, SFT, UAC, EVN, PATIENT, followed by the Z segments as before. GetER7 is not split by version. It just writes whichever members are non-null, so one fixed order serves every version: SFT and UAC stay null for older versions unless a caller sets them.

The code invites collapsing the six near-identical branches into one shared path, or ordering reads by the HL7Field position attributes. I am not doing either here. The sibling classes (ADT_A43, the one with PD1 and MRG, BAR_P06) use the same per-version branch shape and are getting the same reorder. Keeping this class parallel to them makes the fix easy to review and avoids changing behaviour for versions that are already correct. A generic position-driven reader would be a much larger change across many message types.

For edge cases: SFT is optional and repeats. Messages with no SFT must still parse, and several consecutive SFT segments must all be collected, since the array pop gathers every consecutive SFT. UAC is optional and single, so a second UAC should not be swallowed. Because SFT and UAC now come first, a message that puts them after PATIENT (the old, wrong order) will no longer have them picked up as SFT or UAC. That is the intended behaviour, and those trailing segments go through the usual leftover handling.

Other places need a look as well. GetSegmentListForVersion in the affected classes should list segments in the same order as the parse. Nearby comments that describe SFT as "read last" or "after the PATIENT groups" become wrong once the order flips and should be updated. The comment here that calls 2.6 "the same four steps as 2.7 and later" still holds.

Tests should cover the following:
- Parsing a v27 message MSH, SFT, UAC, EVN, PID populates SFT, UAC, EVN and PATIENT and leaves no Z segments.
- A v25 message with two SFT segments yields a two-element SFT array.
- A v26 message without SFT or UAC still fills EVN and PATIENT.
- A v24 message behaves exactly as before.
- GetER7 on a parsed message reproduces the input order, with Z segments last.

The same checks are worth running against ADT_A43 and BAR_P06.